Access checks for transaction types pass bare menu function IDs such as 27 or 26 to `clsCommon.fcnGetTRX_TYPE_Access`. Nobody can tell which menu is meant, and IDs are easy to mistype. Each call should name its menu clearly, with the same access behaviour as today.

In this file, two places call `fcnGetTRX_TYPE_Access` with the user's `gstrLoginID` and the literal 27. The first builds a quoted list for a SQL `IN` clause by replacing commas with `','`. The second decides whether a given `i_strTRX_TYPE` is allowed by checking `strTRX_TYPE.Contains(i_strTRX_TYPE)`. The same literal appears in the sibling screens, alongside 26 and 46 to 49, with only a few comments on 27 to say what any of them mean.

I'll pass `(int)CitadMenuID.KiemTraLenhChuyenTien` instead. That member has to be 27, so the returned list, the SQL filter and the `Contains` check all behave exactly as now. The cast is needed because the method takes an int. Other modules get the same treatment with their own members, such as `TaoLenhChuyenTien` for 26.

The member name doesn't match this screen's purpose, and the old comments say "chuyen doi LV sang HV". Whether this screen should have its own ID still needs a look, but that is a separate question. A test should confirm each enum member's numeric value against the menu table, so that 27 and the others stay fixed.